Two problems with generated skill prefabs. On one orientation branch the effect ignores the configured scale, so it looks wrong. When a moving prefab's collider hits a target, it tries to load a hit effect even if none is configured. Both should follow the skill's settings.

In SkillGenPrefabAndColliderAction, the else branch of the orientation setup only tilts the prefab with localEulerAngles (eular.x+15). It never applies the scale value, so prefabs on that path keep their default scale. The other branch probably does apply it, but I'll check. The fix is to set prefab.transform.localScale = scale right after the angles, before DelayDestroyObjectAction is attached.

The second problem is in the move2.collider_trigger delegate. It calls ResourceHelper.Instantiate with "effect/"+hit_effect_name2 without any check, while the empty-object path below already checks for an empty name. With no name set, it asks the loader for a bare "effect/" entry that probably doesn't exist. I'll guard the call with string.IsNullOrEmpty(this.hit_effect_name2), the same check the other path uses. A check inside the loader would also catch this, but it would hide a config mistake at the call site. Tests should cover three things: a collider hit with an empty hit_effect_name2 makes no load request, a hit with a name set still spawns the effect on the target, and prefabs on the else branch take the configured scale.